Dynamic tuning rows do not reliably apply only where they are meant to. A row written for another theme, or for a different spin count in the session, should not force anything on the current spin. Blank lines in the tuning text should be ignored. A forced big win should pay at least the big-win amount without handing out free spins. The tuning data that ships with the game should end a big-win drought on its own, so a player who goes several spins without one gets a forced big win. The feature tests should exercise that shipped behaviour instead of injected data.

Today the big-win feature test injects a tuning row through `Brain.instance._dtm.GotTuningData` that matches spin count 0 only and sets FORCE_BIG_WIN. It then spins once and expects the banner. That shows a forced big win can happen. It does not show that row matching respects theme and session spin count, and it ignores the shipped tuning file. I want the tests to pin down the matching rules and the shipped drought behaviour. I still need to check the row parsing and matching code in the dynamic tuning manager, and the board model's forced-win path, against those rules.

For the shipped file, the rule I am aiming for is a forced big win on the 9th spin without one. The test drops the bet four steps with "Bet Minus" so natural big wins are unlikely. It then spins up to 9 times and stops once `BigWinText.instance._isBlockingFlow` turns true. A natural big win can still come earlier, so the check is `pd.numSpins < 9 || _forcedWin`. Either the win came naturally before the 9th spin, or the board model records that it was forced. The existing checks stay: banner shown, payout at least `bigWinAmount`, `pd.bigWins` equal to 1, banner gone after tapping.

The level-up half of that test is harder than it looks. With big wins now possible mid-loop, and the bet raised back with four "Bet Plus" clicks, spinning until `WillLevelUp()` can stall. A big-win banner may be blocking flow, or the end-of-spin handling may be waiting on a level-up popup. So every spin needs the same settling step. Wait until the end of the spin, a blocking banner, or a pending level up. Close any banner. Then wait again until end-of-spin handling finishes or a level up is pending. The Mid3 bonus test already has an inline version of this wait-close-wait sequence. Moving it into one helper lets both tests share it, and the level-up escape is added for both. I assume `CloseBigWin` does nothing when no banner is up, since the Mid3 test already calls it every spin; I should confirm that.

For matching, the new test builds two rows. One is tagged with theme "Zeus" in column 4 and forces a scatter. The other matches a session spin count of 1 and forces a big win. The rows are joined with a blank line and end in a trailing newline, so blank and trailing lines must be skipped rather than parsed as empty rows. On the first spin nothing should be forced: the Zeus row is for another theme and the other row is for spin count 1. On the second spin the big win should be forced. `_forcedWin` should be set, `_freeSpins` should be 0, and the payout should reach `bigWinAmount`.

The zero free spins check matters. It guards against the Zeus scatter row leaking into the current theme. It also guards against the forced big win being built from a scatter combination. I read `_forcedWin` right after `Spin`, before settling. That assumes the flag is set when the board is built and stays put until the next spin. I should confirm that in the board model.

Edge cases I want the code to cover: theme comparison on the actual theme name of the entered machine; the spin-count window in the `SPINS_IN_SESSION` columns being inclusive at both ends, since the test uses 1 to 1; empty lines; and the drought counter resetting after any big win, forced or natural. The shipped tuning file also has to carry the row that fires on the 9th dry spin.